The target maps dialog and the search results dialog each hardcode a page size of 10 in their paging logic. The page size should be defined in one shared, named place per dialog, so it can be read and changed without hunting for magic numbers, with paging behaviour unchanged.

In the target maps view model, CalculatePageCount returns ((rawResults.Count - 1) / 10) + 1, and GetCurrentPageResults skips currentPage * 10 items and takes 10. The literal 10 appears three times, and it has to stay consistent. If someone edits one occurrence but not the others, the page count and the page slices disagree. The search view model repeats the same pattern. I'll move the value into a per-dialog entry in the common constants, with TargetMapsDialog and SearchResultsDialog each getting an ItemsPerPage. Each file then adds a using for DraraRia.Common.

I'm keeping separate entries per dialog rather than one shared page size, because the two dialogs may diverge later. The arithmetic stays the same. The count probably uses integer division before the result converts to double, so with zero results it yields (-1 / 10) + 1 = 1. The behaviour should be identical as long as ItemsPerPage is 10. A test should pin down the page count for 0, 10 and 11 results, and the slice returned for a later page index.